The debug-scene tests leave gaps. The DuelEntrance test picks Cloud002 against a bomb boss, but it never checks that the duel finds its player demo parameters. Cloud002 ships none of its own, and the engine answers null for them, so the duel should fall back to Cloud001's. Many older scenes are never started by the smoke test at all: Startup, StartupTitle, HomeTop, the shop, custom and friend screens, and SimpleChat. makoTest is only started and never clicked. I want these paths covered so that a broken fallback or an exception in any of these scenes shows up in a test, not in play.

Today the DuelEntrance test clicks "p001002:Cloud002", then the boss "ue004001000000000000:リスキーボム", then "DuelTest開始". It waits up to 3000 frames for the Duel level, reads mbDuelMode.Settings, and clicks the demo debugger's "defeat" button so the win plays. It asserts the player ID, the enemy union, the saved PlayerPrefs character, the Win result, and that no "Exception:" appears in the log. What it does not check is whether the duel actually found demo parameters for the player. Cloud002 has none in the folder that ships them. The engine answers null when asked for them, and the game code is meant to fall back to Cloud001's. A run where that fallback fails might not throw at all, so the log check alone would probably miss it.

So after the duel has had 30 frames to settle, and before clicking "defeat", I look up the "PlayerDemoParam" object and take its mbDuelDemoParameter component. The test then asserts it is not null. I use a null-conditional, so a missing object gives a clean assertion failure instead of a NullReferenceException inside the try block. The lookup has to come before the defeat click, because after the result plays the duel objects may already be torn down. I keep the value in a local declared outside the try, next to settings, and assert on it after the console is restored. That way the failure message is not swallowed by the redirected log.

I also switch the boss to the tank, "ue003001000000000000:ジェネラルタンク", and change the enemy-union assertion to match. The comment gets the same change. I expect the bomb pairing to work too, but the test should describe the setup it is actually pinned to. I add a comment explaining why Cloud002 exercises the fallback, because a reader would not otherwise know why that character matters. The other files that make the fallback work still need a look on their own: the engine's null answer and the duel code's use of Cloud001. This test only pins the outcome.

For the scene smoke theory, each InlineData names a scene and optionally one OnGUI button to click. makoTest gains a "start" click so the path behind that button runs. I add the older scenes as well. Startup, StartupTitle, CrystalShop, Custom, the friend screens (FriendTop, FriendList, FriendSearch, FriendAccept, FriendRequest, FriendInvite) and SimpleChat are started with no click. HomeTop gets "00entry" and CustomWeapon gets "戻る". The theory's comment now says it covers debug, test and older scenes, and that the check is for an exception in the log.

The button labels have to match what those scenes really draw, or the click helper will probably fail or do nothing. I need to confirm each label against the scene before relying on it. Scenes that need network or saved data may log exceptions on start. If so, the fix belongs in the engine host, not in dropping the scene from the list.

The tests should pin three things: the fallback yields a non-null player demo parameter for Cloud002, the duel still ends in Win with the tank boss, and every listed scene runs its frames, including the button path where one is given, with no "Exception:" in the log.